When a zip file is given as a bare file name with no folder and no destination is passed, extraction should put the files in the current directory, next to the zip. Right now it does not: every entry fails. Entries whose names would land outside the destination folder must still be refused, and that check should compare paths exactly, not under culture-sensitive rules.

With no destination, the code takes `Path.GetDirectoryName(zipFileName)` as the destination. For a bare name like "archive.zip" that returns an empty string. Inside the per-entry try, the containment check then calls `Path.GetFullPath` on that empty destination, which throws. So each entry fails, probably ending in a false return value from the catch. Resolving the zip name to a full path first gives a real folder. The check also recomputes the trimmed full destination for every entry, and its `StartsWith` uses the current culture's comparison.

I'll compute the normalized root once, before the loop: the full path, trailing separator trimmed, then one separator appended. I'll combine each entry name with that root and compare with `StringComparison.Ordinal`. Because the root now sits outside the try, a bad destination would throw from the method, not fail per entry, so the outer handling needs a look. A drive root like "C:\" survives the trim-and-append step. Tests should cover a bare zip name with an empty destination extracting to the current directory, ".." and absolute entry names being refused, and a sibling folder sharing the destination's prefix (say "out" and "out2") being refused.